GetModel for T_education builds a query that ends in a bare "where" and takes no key, so it cannot return a specific education record and likely fails at the database. It should take the record's id and return that one row, like the other DAL classes.

Right now GetModel on the T_education DAL takes no argument. It appends " where " with nothing after it and passes an empty OleDbParameter array to DbHelperOleDb.Query. The SQL is malformed, and even if it ran there is no key to pick a row. A comment excuses this by saying callers pass no key, but a single-record lookup without a key makes no sense. The same gap exists in T_id, T_News, T_mz, T_office, T_zjlb and T_message, and I'm fixing them together.

I'm adding a string id parameter and filtering on id=@id, bound as OleDbType.VarChar with size 20. I'm keeping it a string and not switching to int as the other tables do, because this class probably keys on a text id. I still need to confirm that against the column and the Model type. The signature change breaks any existing call to GetModel(), so every caller has to be found and updated to pass an id. A test should check that a known id returns its row, and that an unknown id yields whatever the code after the query produces for an empty result.